The vessel editor, which shows the vessel's items in a side view and a top view, cannot be passed to code that expects a list of configuration screen items or an environment state for them. Callers have to reach past the editor even though it already owns the item dictionary both views share. Separately, the monitoring-point factory's flag is called "permanent" but actually controls whether a point is created for editing, so the editor's calls read wrongly. The editor should be usable as both of these item sources, and its calls should say what the flag does.

Today VesselEditorView derives from BaseConfigurationView and implements only IVesselEditorView. It creates monitoring-point screen objects in two places: when a temporary point becomes permanent, and when the user starts placing a new point of a given type. Both calls pass isPermanent: true to MonitoringPointScreenObjectFactory.CreateMonitoringPoint. The first call then also sets screenObject.DesignMode = true by hand. The flag is really about design mode, and the factory's parameter is being renamed to designMode to match. Because both calls use named arguments, they stop compiling unless I update the name. So I switch both to designMode: true. The value stays the same, and the explicit DesignMode assignment stays as it is.

For the interfaces, I add IItemList<IConfigurationScreenObject> and IEnvironmentState<IConfigurationScreenObject> to the class declaration. The editor is the natural owner of that state, since both projections read the same item dictionary through it. Wrapping the dictionary in a separate adapter object would only duplicate what the editor already forwards. I still need to check that the editor actually has members matching each interface's signatures: names, generic item type and any events. If one is missing, the declaration won't compile, and I have to add a member that delegates to the shared dictionary rather than copy it.

Edge cases: the temporary placement object must still be created in design mode so it can be dragged. Anything that consumes these interfaces must see the same items in side and top views. A test should check three things: a point created through either path has DesignMode set; the editor can be used through both interfaces; and items added through it appear in both projections.